The code that reads SharePoint usage log folders builds and splits paths by hand, using a hard-coded backslash and index arithmetic. That breaks easily, for example if the configured log directory already ends in a separator. Path handling should be robust so the current virtual server's folder and its dated subfolders are still found.

Right now the loop over `folders` checks each entry against `sharePointLogFilesDirectory & "\" & strVirtualServerID`, case-insensitively. If the configured directory already ends in a backslash, the built path has a doubled separator and no folder matches, so nothing is read. For each subfolder, the name comes from `Mid(strFilePath, strFilePath.LastIndexOf("\") + 2)`. That relies on mixing zero-based and one-based indexing, needs a comment to explain it, and assumes the separator is a backslash.

I'll use `Path.Combine` for the comparison target and `Path.GetFileName` for the last path segment. These are the framework's own helpers and they handle a trailing separator. The `Path` type must be in scope; `Directory` is already used here, so System.IO is probably imported, but I should confirm. The year-month-day split on "-" stays unchanged. A test should cover a directory setting with and without a trailing backslash and check that folder names like 2004-05-06 parse correctly.